Two scene behaviours have no test coverage. The first is the movable torch: when dragged, it should follow the mouse across its own depth plane and stay inside the stage bounds. The second is the orthographic camera zoom slider, which should map its value onto the camera's orthographic size within fixed limits. We want tests that pin both behaviours down so regressions are caught.

The test class already starts scenes through Run.Start and drives them with run.Input. It checks scene state with Position and run.Show, and it confirms that run.ScriptExceptions stays at zero. I'll use the same pattern. The torch test needs a camera tagged MainCamera so that screen-to-world conversion works. I'll put that setup in a shared static array and concatenate it with the MovableTorch arguments. I place the torch at z=2 and drag it 100 pixels to the right. After that, x should have moved clearly positive, and y and z should stay at 0 and 2, which proves it moves within its plane. A far drag of 5000 by 5000 should then leave it at the clamp, which I expect to be (10, 5, 2). That corner is probably the stage limit used by the script, but I'll confirm it against MovableTorch before fixing the numbers.

For the zoom, I add OrthoCameraZoom and set zoomSlider to 0.5. I then look up the camera with FindObjectOfType and assert that it is orthographic with a size of 12.5. At a slider value of 1 the size should be 20. Those two points imply a linear range of 5 to 20, which I still need to check against the script. I compare floats to three decimal places so rounding doesn't cause spurious failures.